The shared StatusCode set used by the unit drivers is being consolidated, and the OnSSI driver's communication code still reports failures with the old generic "Error" code. That code no longer fits the agreed set, so the OnSSI driver drifts out of line with the rest and probably stops building.

The wanted outcome is that OnSSI failures use the same general "unknown error" status as the other drivers and the base error path. This applies both when the OnSSI service answers with something other than "Ok" and when a call throws. The messages and the recorded exception should stay exactly as they are today.

Three service calls in this OnSSI communication class follow the same pattern. In the completion handler it compares args.Result.Response with "Ok", ignoring case. Any other reply marks the ResponseMsg as failed, with the text "OnSSI: Response was: {0}", and the handler still goes on to store the token or invoke the callback. In the surrounding catch block it aborts the client if one exists, sets the error from e.Message, and assigns responseMsg.Exception. Both paths pass StatusCode.Error as the status.

The problem is not in that flow. It is the status member itself. The other drivers are moving onto one consolidated vocabulary. The Honeywell driver's Failed and the ONVIF PTZ code's FAILED both become UnknownError. The base class's AsyncTCPClient exception handler also moves from Error to UnknownError. Error is probably no longer a member of that set, so this file has to follow. The base class sets the same precedent of mapping Error to UnknownError, so I am doing that here rather than picking something more specific.

I did consider a finer mapping. The Honeywell driver separates socket failures such as HostUnreachable into CommunicationFailure. The catch blocks here wrap transport calls, so some of those exceptions are really communication failures. However, this code has never classified its exceptions, and adding classification would change what callers see beyond a rename. A non-"Ok" reply from OnSSI is also not a transport problem; it is an unexpected answer, and UnknownError describes it honestly. I keep the mapping one-to-one and leave any finer classification for separate work.

Several behaviours must stay intact. The case-insensitive comparison means "OK" or "ok" is still not an error. After a non-"Ok" reply the token is still stored, and a missing result still clears it to an empty string. The callbacks can still receive null when no result arrived. Client.Abort() stays guarded by the null check, and the exception is still attached to the response. Only the status value passed to SetErrorInfo changes, at every site where this file currently uses StatusCode.Error.

Other code also needs attention. I need to search the rest of the OnSSI driver, and any code that consumes its responses, for remaining uses of StatusCode.Error or comparisons against it. A caller that checks for Error specifically would quietly stop matching once this file reports UnknownError. Callers that use IsOk() are unaffected. I also want to make sure nothing still references the old member anywhere in the build.

A test should pin down both paths. First, a completed call whose response text is not "Ok" should leave the ResponseMsg with StatusCode.UnknownError and the message "OnSSI: Response was: " followed by the reply. A reply of "OK" in any casing should leave it ok, and the token should still be stored in both cases. Second, a call that throws should produce UnknownError with the exception's message as the text and responseMsg.Exception set to that same exception, and the client should be aborted.